When the configuration file exists but cannot be read or parsed, the gateway crashes on startup or opens a half-built main window. It should instead report the damaged configuration and exit cleanly, without showing the form or the tray icon.

Right now InitializeComponents calls C10ConfigurationManager.LoadConfiguration directly. If that call throws, the exception escapes the MainForm constructor. The block after it already handles a null _config: it records the failure with a throwaway default logger and returns early, leaving the service fields unset, and it probably shows a message and calls Application.Exit. But a throw never reaches that block. Even when _config comes back null, the constructor still goes on to InitializeNotifyIcon and UpdateUI against missing state. Program then calls Application.Run on the form, because it only checks ConfigFileExists, and a damaged file still exists.

I will catch the exception around LoadConfiguration and set _config to null, so both failure modes take the existing reporting path. I prefer this to a separate catch in Program, which would report the problem in a second place. In the constructor, a null _config after InitializeComponents leads to Dispose and an early return. Program also checks !mainForm.IsDisposed before Application.Run. I still need to confirm that Dispose is safe on a form whose services were never created. Tests should cover a malformed file and an unreadable file. In both, the error should be logged and no form or tray icon should appear.